Raid loading goes through a network layer that has grown several ways to send a request. Some of them appear to be interchangeable and some may differ in queueing or cancellation. There are also several player-id checks. The PvP raid loader alone sends requests through two differently named calls and validates targets with a Facebook-style id check. The game's player ids are no longer Facebook ids, so that check no longer matches the data. We want raid loading, the barter-for-target flow and the ship-HP update to use the network manager's single request path and its GUID validation. That way targets are checked against the ids the server actually hands out, and every call site behaves the same.

The PvP loader sends requests in two ways. The barter path checks gold against the price and then calls `Enqueue` with the `GetRaidLoot` URL plus the player id. The direct path and `OnGetTarget` call `EnqueueRequest` with `RaidTakeOverShip` plus the target. The status handler uses `EnqueueRequest` for `RaidTakeOverShipLock`. The final load step uses `Enqueue` for `RaidSetShipHP`, with a null callback. Before a takeover request, both paths reject the target with `NetworkManager.CheckValidFBID`. That is a Facebook-id check, and targets now come from the server's `id` field. The same mix of verbs shows up across the codebase: `Get`, `AddWebReq`, `Enqueue`, and an `IsNonNegW` id check. The network manager is being reduced to one send call, `Send_Request`, and one id validator, `IsValidGUID`. This file has to follow.

I'm not making `Enqueue` and `EnqueueRequest` aliases of the new call. Aliases would keep the naming split alive, and they would hide any difference between the two old verbs. A single entry point means every caller gets the same queueing and callback behaviour. One thing still needs a look: whether the old `EnqueueRequest` did anything the plain enqueue didn't, such as deduplication or ordering. If it did, `Send_Request` has to cover it, or the raid status and lock calls could change behaviour.

On validation, I need to confirm that ids from `GetRaidLoot` and the ones passed in through `target` pass `IsValidGUID`. If the server sends a form the old check accepted but the new one doesn't, raids would fail silently with only the `Debug.LogError` line. The error message and the early return stay as they are. `bartered = true` is still set after the send in `OnGetTarget`. The null-callback HP update must still be accepted by the new call. `LoadFriendStronghold` keeps the returned id in `_requestStatusURLID`, so `Send_Request` has to return the request id, even though this file ignores it.

The other callers move at the same time: `LoadFriendStronghold`, `BeginAttack`, `TutorialsManager` and `BattleLog`. `BattleLog`'s cancel and last-request-id usage change alongside. A test should check four things. An invalid target sends nothing and logs the error. A valid target sends exactly one `RaidTakeOverShip` request with the target appended. Insufficient gold never reaches the loot request. Loading the level fires the HP request before `StartLoadingLevel`.